The tests leave two behaviours unpinned. A ping to an address where no host answers should report a timeout of 1000 instead of hanging or looking like a bad address. Looking up a world simulator by a client connection's ID has no coverage either.

Today the ping test covers only two cases: loopback, which averages to zero or more, and a string that is not an address, which gives -1. A reachable-looking address that never replies is the case most likely to go wrong in the field, and nothing covers it. I'll use a documentation address from RFC 5737, which no host answers, with a single ping, and expect an average of exactly 1000, the timeout value. This keeps it apart from the -1 that a malformed address gives. I'll rename the test so the name says it covers all three cases. One cost: the test now waits out a full timeout.

The same work makes the server record a connection-to-simulator entry when a player takes control of an existing session. So I want the client connect test to pin down what the lookup returns there. In that flow I expect -1, probably because this manager never resumes a stored session. Whether the session-reclaim path itself gets direct coverage still needs a look.